The single-instance check on startup can crash or misbehave. When a second SyncDrive launches while another copy holds the app-running mutex, shutdown still tries to release a mutex this process never owned, which throws. Also, inspecting another SyncDrive process's module path can throw if that process belongs to another user or has just exited, and this aborts the check. Startup and shutdown should tolerate both cases quietly.

Right now the constructor does `new Mutex(true, "Jalvaria.SyncDrive.AppRunningMutex", out mutexCreated)`, and the cleanup path calls `ReleaseMutex()` whenever `_appRunningMutex` is non-null. When `mutexCreated` is false, the initial-ownership request has been ignored, so this process doesn't own the mutex. `ReleaseMutex` then throws because the calling thread doesn't own it. I'll store whether we own it in a new `_appRunningMutexOwned` field, set straight from `mutexCreated`. Cleanup then releases only in that case and always clears the reference. I could wait on the mutex to take ownership instead, but that would change the single-instance semantics. Tracking ownership keeps the current behaviour and only drops the bad release.

In the branch that kills a stale same-path process, `anotherProcess.MainModule.FileName` can throw. Access to another user's process module is denied, and a process that exits between enumeration and inspection fails too. I'll wrap the comparison and the `Kill()` in a try/catch and log at debug level through `Log.LogDebug0`. A process we can't inspect isn't ours to kill, so skipping it is correct. `Kill()` can also fail if the target has just exited, and the same catch covers that. A test should cover disposing a second instance without an exception, and the first instance still releasing normally. It should also show the check surviving a process whose module can't be read.